The handler that queues computer management tasks still uses the old user-setting flag, the old container-permission type and the old history action. The rest of the service has moved to the consolidated user-settings and container-permission model. This file needs to follow that model so it builds against the updated libraries. It should decide who counts as an administrator the same way the other computer management and notification handlers do, and it should log queued tasks under the current history action.

Today the handler treats a user as an administrator when the ComputerManagement bit of LAPSDB.UserSettings.UserSettingFlag is set. Everyone else is checked against the container. The handler reads their rights into an ADContainer.DirectPermissions value from UserContainer.GetUserPermissionsByContainer, and they must hold every bit of taskToRun.RequiredPermission. After queuing, it writes HistoryAction.ComputerManagementTask. One sibling handler now assigns the result of GetUserPermissionsByContainer to LAPSDB.Links.ContainerPermission. Both sibling handlers also treat LAPSDB.ActiveDirectory.User.UserSetting.EditSettings as the administrator marker, so the old types are probably no longer usable here.

I swap in EditSettings for the admin test, type permsHeld as LAPSDB.Links.ContainerPermission, and log with HistoryAction.ComputerManagement. The logic stays the same. Admins skip the container lookup. Non-admins still need all required bits, not just any one. The history entry is still written only when the task was actually queued. I am not switching to an any-bit test like the notifications handler uses, because the comment here asks for all bits. RequiredPermission on the task definitions probably needs retyping to ContainerPermission so the bitwise AND compiles. The values those definitions hold also need a check, since the old enum's bit values may not line up with the new ones. Tests should pin down four things: an EditSettings user bypasses the check, a non-admin holding only part of RequiredPermission is refused, a non-admin holding all of it succeeds, and a successful queue logs under the new action.